Local variable and parameter names across the licensing and client code do not match their types. An ActivationResponse is called `cr`, a CheckRequest and a LockRequest are called `ar`, and the XML response root is `RequestNode`. Readers are misled about what each object is. Names should reflect the type they hold, with no change in behaviour.

In the parsing routine, when the first key matches ActivationResponse.Hash(), the code builds an ActivationResponse but stores it in `cr`. Across this code `cr` is the usual abbreviation for a check request or response, so it reads as if the wrong type is being built and returned. I am renaming it to `ar` in its three uses: the declaration, the FirstActivation assignment and the return. The date-label stripping and TimeStamp parsing stay as they are.

The same confusion exists elsewhere, so I am fixing those at the same time for consistency. In the client, `ar` holds a ReturnResponse, a CheckRequest and a LockRequest. There, `askForState` already has a local `cr`, so the new parameter name collides with it, and I rename that local to `cResp`. In `lockTheCode` I use `lr1` for the local LockResponse. In the XML writer, `RequestNode` becomes `ResponseNode`. This is purely a rename, so existing tests should pass unchanged. At most, a round-trip of an activation response should keep FirstActivation.